The location tests that drive the decor style window repeat the same steps in several places. They register blank preview textures for a decor's two styles, find the open style window, click a style cell, confirm, and wait for the window to close. One test keeps this as local lambdas, and another spells it out inline with a slightly different lookup. The copies are easy to let drift apart, and they make each test harder to read. The tests should share one way of doing these steps and keep exactly the same behaviour and assertions.

Right now the quest-and-long-press test in LocationTests builds two locals. One is a Func that finds the ChangeDecorWindow with FindObjectOfType. The other is an Action<int> that runs for a second and picks the ChangeDecorWindowItem whose private _subID equals the style. It then invokes that cell's _btn, runs another second, invokes the _confirmBtn under the window's _confirmPart, and waits up to 600 for the window to disappear. The flower-bed test does the same clicks inline. It reuses an items array it already fetched to assert the style IDs 1 and 2, rather than looking the cells up again. Both tests also loop over styles 1 and 2 to register "Decor/{id}/preview_{id}_{style}" textures.

The cause is plain duplication. The helpers were local to one test, so the second test couldn't reach them and spells the body out inline instead. I'll lift them into private static methods beside Windows() and AssertNoExceptions(). StylePreviews(int decor) registers the previews. StyleWindow() finds the window. ChooseStyle(int style) picks a style, confirms it, and waits for the close. The local-function route would still leave each test with its own copy, and a shared base class is more than this needs. Static helpers fit the file, since the existing helpers are already static and go through EngineHost. The Match3 tests are getting the same kind of cleanup with a Hammer helper, so this matches that direction.

There is one small difference to handle in the flower-bed test. The inline version clicked straight away, using items found after the test had already run a second. ChooseStyle starts with its own RunSeconds(1f) and then looks the cells up fresh. The extra second before the click shouldn't matter, because the window is already open and asserted single, and the fresh lookup finds the same two cells. With the helper in place the items local has no other use, so I'll fold the FindObjectsOfType call into the ordered-ID assertion. That assertion still checks that exactly styles 1 and 2 are offered.

In the quest test, the wait for the window to open becomes RunUntil(() => StyleWindow() != null, 1200). After the long press, Assert.NotNull(StyleWindow()) checks the window directly. The 600 and 1200 frame limits stay the same. The final assertions stay unchanged: the reloaded style is 2, the crystals are charged at the decor's price, and status Placed comes after choosing style 1.

Nothing outside the test file needs to change. The helpers depend on the same private field names (_subID, _btn, _confirmPart, _confirmBtn) that the tests already read by reflection. If those names are renamed later, there is now one place to fix. The Single() in ChooseStyle still throws if two cells share a style ID, which is the strictness the tests already had.

What the tests pin down does not change. A quest purchase leads to the style pick, and style 1 ends up Placed with the quest window gone. A long press reopens the window, and buying style 2 is saved and charged in crystals. The flower bed shows exactly styles 1 and 2 in a single window, and choosing 1 places it and returns the UI to LocationState.Normal with no logged errors. I'll run both tests to confirm they still pass unchanged after the refactor.